The capture and streaming classes each reach into COM on their own. They create graph objects from CLSIDs, bind device monikers, release interfaces through the runtime marshaller, and declare their own P/Invoke entry points into ole32 and olepro32. Because this is scattered across every capture class, there is no single place to change how COM objects are created, bound or released, and no seam to observe or substitute that behaviour. I want all of this COM access to go through one shared entry point, with each call behaving exactly as it does today.

Right now every class that builds a DirectShow graph talks to the interop layer directly. The graph setup methods call Activator.CreateInstance on Type.GetTypeFromCLSID for the filter graph, the capture graph builder, the audio renderer and the tee. Capture devices are turned into filters with Marshal.BindToMoniker on the moniker's display name. The failure branches and CloseInterfaces hand non-null fields to Marshal.ReleaseComObject and then null them. VideoCapture goes further and declares OleCreatePropertyFrame and CoCreateInstance itself through DllImport. The same few primitives are repeated in several files with no shared owner.

That repetition is the problem. If I want to count releases, catch double releases, log binding failures, or run the graph-building code without real devices, I would have to touch every call site. The fix is to send all of it through one static class, DsCom. It exposes GetTypeFromCLSID, BindToMoniker, ReleaseComObject, OleCreatePropertyFrame and CoCreateInstance, each with the same parameters and return types as the calls it replaces. Every call site then only changes its prefix. The control flow, the null checks, the order of releases and the null assignments all stay as they are.

I could have put a small helper inside each class, or made the P/Invoke declarations in VideoCapture public and reused them. Both would leave the concern split across files or tie the others to VideoCapture. One facade is the only form that gives a single seam. For the two P/Invoke methods in VideoCapture, I keep the existing names, signatures and access modifiers, protected for OleCreatePropertyFrame and private for CoCreateInstance. They become ordinary methods that forward to DsCom, passing ppUnk by ref and ptrIf as out. That way the callers inside VideoCapture and any subclasses compile unchanged. The DllImport attributes, including CharSet Unicode and ExactSpelling on the olepro32 import, move into DsCom. I need to carry them over exactly, or the string marshalling of lpszCaption could change.

The edge cases all come down to keeping behaviour identical. GetTypeFromCLSID is called with throwOnError set to true, so a missing CLSID must still throw rather than return null. BindToMoniker must still throw on a bad display name. ReleaseComObject must still throw on an object that is not a COM object, and it must return the reference count the same way. I should not add swallowing or extra checks in the facade as part of this work. The cleanup paths run in a fixed order and skip later steps when an earlier one throws. I leave that as it is here, because changing it is a separate decision.

Beyond this file, I need to go through the other capture classes and make the same replacement everywhere. That covers the file with the AVI muxer, the encoders and the file writer, and the one that deletes the temp file. I also need to search the rest of the project for any remaining Marshal.ReleaseComObject, Marshal.BindToMoniker or Type.GetTypeFromCLSID uses, and any direct ole32 imports, so nothing bypasses the seam. The using directives for System.Runtime.InteropServices may still be needed for other attributes, so I should check them before removing any.

For tests, I want a check that each DsCom method passes its arguments through and returns the underlying result unchanged. That includes the throwOnError behaviour and the ref and out parameters on the two native wrappers. I also want a check that the close path releases every non-null interface exactly once and leaves each field null.